Two weapon prefab names in the weapon tier table are misspelled: "Shadowsedge_TCA" in tier 5 and "WarglaveRight_TCA" in tier 7. Because of the wrong casing and the missing letter, these weapons probably never match their real prefab names and so never get their tier. Both names should match the actual prefabs so the weapons are tiered correctly.

The tier map is a dictionary from tier number to a HashSet<string> of weapon prefab names. Tier 5 lists "Shadowsedge_TCA" and tier 7 lists "WarglaveRight_TCA". The second is plainly a typo, since its siblings are "Warglaives_TCA" and "WarglaiveLeft_TCA". The first differs only in casing from the intended "ShadowsEdge_TCA". If these sets use the default ordinal comparer, which I expect but still need to confirm at the lookup site, a casing difference is enough to miss. So both weapons likely fall through to no tier or to a default.

The simplest fix is to correct the strings so they match the real prefab names. Making the set case-insensitive would hide the casing problem but would do nothing for the missing "i". I need to confirm the exact prefab names against the asset names. I should also search the rest of the codebase for the old spellings, because other tables or configs may repeat them. A test should check that "ShadowsEdge_TCA" resolves to tier 5 and "WarglaiveRight_TCA" to tier 7.